The "Explore Our Accounts" deep link opens the open-accounts screen already filtered to the money market account type, the same as the "Money Market Fund" link. It should open the open-accounts screen showing all account types, so users can browse everything on offer.

In DeepLinksRoutes, each DeepLinkDataModel pairs a name with a NavigateRoute and, optionally, a ModuleType from ModuleType.AcctTypeShow that narrows which account type is shown. "Explore Our Accounts" currently carries AcctOpnAccountTypeID3, the same value as "Money Market Fund". That looks like a copy-paste slip: a general "explore" link ends up behaving exactly like the money market one. The fix is to drop the ModuleType from that entry and keep the route as AppScreens.OPENACCOUNTS_KEY. I am not adding a new "show all" enum value, because leaving ModuleType unset already expresses "no filter" and fits the other entries.

One thing still needs checking: the open-accounts screen, or whatever reads ModuleType, has to treat an unset value (probably null or the default) as "show everything" and not fail or fall back to some specific type. A test should confirm that resolving "Explore Our Accounts" gives OPENACCOUNTS_KEY with no ModuleType, while "Money Market Fund" still gives AcctOpnAccountTypeID3 and "Certificates" still gives AcctOpnAccountTypeID4.